When a label shake is triggered again before the previous shake has finished, the label can end up permanently scaled wrong and drift bigger with repeated triggers. Rapid retriggers should restart the shake cleanly and always settle back at the label's normal size.

Play calls iTween.Stop(gameObject) and then starts ShakeScale as a fresh coroutine. ShakeScale reads mCacheLabTrans.localScale as the target to return to, scales the label by m_amount, waits m_time, then tweens back to that captured scale. If Play runs again mid-shake, the old coroutine keeps going. The new one also captures the already-inflated scale as its "rest" value. So the label settles at the wrong size, and repeated hits compound. Also, the iTween.Stop targets gameObject while the tweens run on m_label.gameObject, which may not be the same object; that still needs a look.

I'll keep a handle to the running coroutine and the scale captured when ShakeScale starts. On Play, if a shake is active, I stop it and snap mCacheLabTrans back to that stored scale before starting a new one. That way each new shake captures the true rest size. A test should call Play twice in quick succession and check that the final localScale equals the original.